The worktree reconciler, which prunes finished or orphaned crew lanes, no longer matches the reworked mission model. It checks terminal statuses that have been renamed (Completed, Cancelled) and records its prune event with a parameter name that no longer exists. Lanes of merged or canceled missions should be pruned again, and the event should be tagged with its mission.

Right now `IsFinished` treats a mission as terminal when its status is Completed, Failed, Cancelled or Rejected. The prune event is recorded with a `task:` argument. The mission model now names the terminal states Merged, Failed, Canceled and Rejected, which is the same set `MissionService.ArchiveFinished` uses. The event recorder's calls elsewhere take `missionId:`. So the reconciler probably fails to compile as written. Even if it compiled, it would skip lanes whose missions ended as Merged or Canceled.

My fix is to rename both things in place rather than add a mapping layer. Merged takes over the old Completed meaning as the successful end state. The event keeps its nullable behaviour: an orphaned lane with no mission record passes null, and a finished lane passes its taskId as the mission id. I also need to check that Running, ReviewReady and TestReady stay excluded. A test should confirm that a Merged lane and a Canceled lane are pruned and that a Running lane is kept.